Popup-style screen states have to set the ignore-map-input flag by hand after they are constructed, and it is easy to forget. Map taps can leak through in the meantime. A state should be able to declare, when it is created, that it ignores map input from the start. Ordinary states should keep working unchanged.

Right now ScreenState has no explicit constructor, and ignoreDXInput is only flipped inside states. ScreenState_ConnectingAnimation, for example, sets it in EnterState and clears it in ExitState. A popup, such as the alert popup the login failure path will now use, should ignore map input from the moment it exists. It should not depend on remembering to set the flag in EnterState. I am adding a protected constructor that takes the flag, so popup subclasses can pass true through base(...). Because declaring any constructor hides the implicit one, I also need an explicit public parameterless constructor. That keeps every existing `new ScreenState_X()` and subclass with no base call compiling.

The file also moves to `using static Kingdoms.CustomSelfDrawPanel`, matching the other touch files, and drops the HTTP import, which probably is no longer needed here. That still needs a compile check. A test should pin down that a state built with true reports ignoreDXInput before EnterState runs, while default-built states report false.